When an approved rebate sheet is reopened from the B102 query list, the page does not treat it as approved. It should show its number, line and 审核人, with 打印 enabled and 保存, 审核 and 删除 disabled, so that approved sheets cannot be edited again.

The rebate sheet page names its sheet states in its own words. Draft already aliases the sheet master's Saving, and Unknown aliases Default. Normal, which the page uses for an approved sheet, is instead a separate member among the web-page names that count on from 添加. So an approved sheet's state never equals Approved, and the page probably falls into a branch that leaves it looking editable. The fix is to make Normal an alias of Approved, alongside the other two. That is better than adding translation code in the page.

Removing Normal from the counted run shifts Edit, Select, Add and the members after them down by one. Anything that stores or compares those members as numbers needs a look. So does any switch that has both Normal and Approved as cases, because they would now share a value. A browser test should approve a draft, reopen it from B102's list, and check the sheet number, the 1000.0000 line, a non-empty 审核人, an enabled 打印, and disabled 保存, 审核 and 删除.